The report tests cover the Relatórios > Compras screens (Pedido de Compras, Cotação de Compras) and Relatórios > Custo. The test data helpers cannot do two things those tests need. They cannot create purchase orders for a supplier with chosen items, quantities and unit prices, so the Pedido de Compras report has nothing to list. They also cannot pick a product through the product search dialog that the report filters open. Without both, the report tests cannot run the screens the way a user does and then check the rows that come back.

The shared test data class already has helpers for purchasing: it creates products and suppliers (ProdutoCompras, FornecedorCompras), reads them back (ProdutoDeCompras, FornecedorDeCompras), and has dialog pickers such as EscolherNaListaCompras. Nothing there saves a purchase order. The Pedido de Compras report test needs orders with known totals and item counts. One case is an order of (2 × 30) + (1 × 25), which should give a total of 85 and two items, plus a second order from another supplier.

I'll save the order through PedidoComprasFacade.SalvarPedidoCompras, the same path the Pedido de Compras screen uses, instead of inserting rows directly. That way the stored order has the shape the report's procedure expects. The facade takes items as pipe-joined parallel strings: product, quantity, unit price, status, unit, origin, discount. So the helper takes a tuple per item and builds each list. The numbers are formatted with the invariant culture, so a pt-BR decimal comma cannot end up inside a value. Status, unit "UN", origin and discount are fixed per item. The order total is the sum of quantity times unit price, and taxes are off, so the total should stay predictable. The facade returns the order number as a string, and the helper parses it to an int.

For the product filter, frmBuscarProduto has no public API. I'll drive it by reflection, the same way the existing pickers probably do. The helper sets txtCodProduto to the product's code and invokes btnPesquisar_Click. It then puts the current cell on the first visible cell of the first row of dtgLista, because hidden columns can't take focus, and invokes btnSelecionar_Click. This assumes the search by code returns the wanted product as row 0, and the tests should confirm that. They should also check that the supplier filter, the order number filter and the status filter each narrow the report's rows.